The kernel's evaluation code spells the same results of `WorkpieceResult` in several ways. In this gear pitch evaluation, success is `eWPOk` and an unusable main range is `eWPWorkpieceSetupDataInvalid`. Sibling evaluations use `OK`, `eOK`, `ErrorStop`, `eSystemError` and `FatalError`. Readers cannot tell whether these are the same outcome, and callers cannot check results in one consistent way.

The result names should be unified across the kernel so that each evaluation reports success and failure in the same vocabulary. The decisions this evaluation makes, and the error messages it writes, should not change.

This class is a gear evaluation that computes axial pitch from involute points. It reports its evaluation outcomes to callers through `WorkpieceResult`. `DoBasicEvaluation` asks `DoGetActiveTestRange` for the radius and height intervals and compares the answer with `eWPOk`, returning early on anything else. On success it runs `KernelMath2.AxialTeilungsBerechnung` and returns `eWPOk`. `DoAdditionalEvaluations` runs the enabled "calculate pitch" tasks and returns `eWPOk`, and so does `DoResetEvaluation`. `DoGetActiveTestRange` normalises and spreads the radius interval. If its length is at most 1E-13, it writes "invalid evaluation_main_range" to the results node and returns `eWPWorkpieceSetupDataInvalid`.

The problem is the naming, not the logic. Other evaluations use `OK`, `eOK`, `ErrorStop`, `eSystemError` and `FatalError` for results that this file calls `eWPOk` and `eWPWorkpieceSetupDataInvalid`. The result type is being reduced to one set of names. Success becomes `NoError`, and the failures become `GeneralError`, `EvaluationError` and `InvalidNominalParameter`. My job in this file is to move every use onto that set.

Success maps directly to `NoError`. The invalid-range failure needs more thought. The old name says the workpiece setup data is invalid, and the radius interval here is built from nominal data, so `InvalidNominalParameter` is the closest match. `GeneralError` would lose that meaning. The Rotor evaluations report their range problems as `EvaluationError`, and another gear evaluation uses `GeneralError`. I keep to the meaning of what this file reported before rather than copying a sibling, so this failure stays in its own category.

One case needs care. When the harmonic radius `_Rh` is below `Rb`, the code clamps it to `Rb` and calls `SetErrorInfo` with the success value. The message is recorded, but the result is not a failure. I map that argument to `NoError` so this behaviour stays exactly as it is, and I leave the clamping, the message text and the identifier string untouched. In `DoBasicEvaluation` I could switch the direct comparison to the `IsNotOK()` helper that neighbouring code uses. I keep the comparison against `NoError` instead, so the early return triggers on exactly the same values as before and the edit stays a pure rename.

Every other file that uses the old members has to move in the same step, or the build breaks. That includes the other gear evaluations, the Rotor range checks and the shared Common helix initialisation. I still need to check the enum definition itself and any `IsNotOK` or `IsOK` extension methods, to confirm they treat `NoError` as the single success value. If any code persists these results or compares their numeric values, such as XML output or logging, it probably needs a look too. Some old names map to different new categories, so I should not assume the underlying values are unchanged.

Tests should pin down three outcomes. An ordinary evaluation should return `NoError` from `DoBasicEvaluation`, `DoAdditionalEvaluations` and `DoResetEvaluation`. A radius range whose length is at most 1E-13 should return `InvalidNominalParameter` and write the "invalid evaluation_main_range" entry. A harmonic radius below the base radius should be clamped to `Rb`, record its message, and still let the evaluation finish without a failing result.